The Quick Service sale code in the POS sale repository no longer builds against the current signatures of the calls it makes. The discount resolution, invoice build and ZATCA readiness guard calls still pass argument names and a customer id type those methods probably no longer accept. Separately, when an order's lines are saved, only the basic item, quantity and amount fields are stored. Each line's kind, portion, price, chosen modifier or combo option and free-text note are dropped. Kitchen tickets and reloaded orders then lose what the cashier entered. Both need fixing.

Today the preview path and the settle path both call ResolveQsDiscountsAsync with a named argument `applying`, and the preview path calls BuildInvoiceAsync with `presetAmounts`. The settle path also calls ZatcaPhase2Guard.EnsureReadyAsync with `invoiceDate:` and passes invoice.CustomerId straight through. Those names no longer line up with the methods as they stand. The discount resolver's flag is about whether approvals get verified (`verifyApprovals`), the invoice builder's list parameter is an output collector of per-preset amounts (`amountsOut`), and the guard's date parameter is `vchDate`. Named arguments that don't match fail at compile time, so the whole partial class breaks until these are corrected.

The fix is to rename the arguments, not to go back to positional calls. Keeping the names makes the two call sites say what the boolean means. Preview doesn't verify approvals and settle does, which matters because the preview and the charge must come from the same invoice build. A bare `false`/`true` would hide that. The values stay the same: preview passes false and a null output list, settle passes true and a fresh list that is later read back for the discount rows.

For the guard, the customer id comes off the invoice as a type the guard doesn't take directly. It is probably nullable or wider than int, and the guard expects an int. I cast it explicitly with `(int)invoice.CustomerId`. A Quick Service invoice should always carry a customer by the time it gets here, since the guard itself wants one. Still, I want to check where CustomerId is set for walk-in sales. If it could be null, the cast would throw at settle rather than fail the build, and I'd rather know which of the two to expect.

The second problem is the line insert into TblPosOrderLine. It writes the item, quantities, amounts, kitchen status and route, but nothing that tells a plain item apart from a modifier, combo choice or note line. The line model carries LineKind, PortionId, Price, ModifierOptionId, ComboOptionId and NoteText. I'm assuming the tenant schema already has matching columns on TblPosOrderLine, and that still needs a look in the table creation code. I'll add them to both the column list and the VALUES list in the same order, just before CreatedByUserId. LineKind is an enum, so I pass `(int)line.LineKind` to store a plain integer instead of relying on Dapper's enum mapping. The other five go through under their own names, and nullable ones become NULL for lines that don't use them.

Other things to check: whatever reads order lines back for the kitchen display and order reload should select these columns. Also, any other insert path into TblPosOrderLine, if one exists, should write the same set, or lines will differ depending on how they were saved.

A test should save an order containing a plain item, an item with a portion and a modifier option, and a note line. Reading the rows back should return each line's kind, portion, price, option ids and note text unchanged. Another test should check that the preview and settle totals match for a terminal with preset discounts, and that settle still records the per-preset amounts it collects.